When the item confirm window opens and the player lacks gold or materials, the title is never set. It can keep stale or default text instead of saying whether this is a compose or an upgrade. The title should always match the town type, whether or not the checks pass, so the player knows what action they are being warned about.

Right now ItemConfirmConfirmAction checks gold first, then materials. In each failure branch it writes a red message into Detail. The Title label is written only in the final else branch, together with the "合成しますか？"/"強化しますか？" prompt, where the title is "合成する" for town type 4 and "強化する" otherwise. So whenever gold or materials fall short, the title never gets that text. The window is probably reused, so it can show whatever an earlier open left behind. The title depends only on goods.masterTown.type, not on the checks, so it has no reason to sit inside the else branch.

I'll move the title assignment ahead of the gold/material checks so it runs every time. The Detail prompt stays in the else branch, and the failure messages and greyed-out OK are unchanged. I'll also update the comment, which currently says both title and prompt are set only on success. A test should open the window with too little gold, then with too few materials, for both a type 4 town and another type, and check that the title is right each time, including after an earlier open of the other kind.